On the print screen, when the chart option (CHK_Grafico) is checked, only the direct-sale sold-articles chart report is produced, and the normal list/print output no longer appears. Users want the regular output still produced alongside the chart, not replaced by it.

Right now the handler tests CHK_Grafico.Checked. When it is true, it builds sqlDiretta through cstApp.SQLCaricaListaArticoliVendutiAVenditaDiretta and calls StampaAccess with "RPT_ArticoliVendutiAVenditaDiretta". Everything else sits in the Else branch: creating FRM_Lista1 and FRM_Stampa1, the With cstApp block, and the later Try/Catch that shows MsgBox(ex.Message). So the chart and the normal output exclude each other. I want the chart to be an extra, so I close the If right after the StampaAccess call and drop the matching End If at the end of the sub. That way the list and print path always runs. I'm doing this instead of copying the list code into the true branch, because a copy would drift.

The indentation of the old Else body stays as it is. It will look over-indented but compile fine. Now both a PDF and the list run in one click when the box is checked, so I still need to check that nothing between the two paths overwrites the other, such as a shared file name or shared report state. A test should confirm that with the box unchecked only the list output appears, and with it checked both the chart PDF and the list output are produced.